The pickup scripts carry leftover clutter: effect spawns are assigned to local variables that are never read, and the score gets a cast before it goes to the game panel that is probably unneeded. This produces compiler warnings and noise. I want the clutter cleaned up with gameplay unchanged.

On a hit, EnergyPickupSpawner adds to the score and refreshes the game panel through UpdateInfo, casting GameManager.instance.score to int first. It then spawns the xsuili5 effect into a local `xs` that nothing reads, and deactivates itself. The other pickups, EnergyPickupBasic, EnergyPickupBoost, StarPickupA, StarPickupB and the meteor script have the same pattern: discarded Instantiate results, `as GameObject` casts, and unused rotation values. I clean them up in the same pass.

The cast is only safe to drop if score already matches the parameter type of UpdateInfo. The `score++` suggests an integer, but I still need to check the GameManager declaration. If it were a float, dropping the cast would break the build. I keep the Instantiate calls themselves, because spawning is the side effect that matters. Where the result is used, as with `liu` and `yun` going into lXList, I keep the variable. A check should show a clean build and the same pickup behaviour: the same score, the same panel update, the effect spawned at the offset position, and the object deactivated.